The world-space bounding box computed for a part is wrong when the part's home transform includes a rotation. Today only two opposite corners of the part's local box are transformed and compared per axis. That is enough for translation, scaling and mirroring, but under rotation the box can come out too small or degenerate. Anything that relies on these bounds may then miss parts that visually overlap. The box should always enclose the whole transformed part, whatever the orientation of its home transform.

Right now the code builds the local extents from `m_Part.Size`, with the maxima at `Height - 1` and `Depth - 1` in the lines I can see. It pushes only the low corner (xMin, yMin, zMin) and the high corner (xMax, yMax, zMax) through `m_Part.WorldHomeLocation.MultiplyPoint`, then takes the per-axis min and max of those two points. The comment says this handles mirroring, and it does, because a mirror only flips sign per axis. A rotation, though, mixes axes. The world extremes can then come from any of the other six corners. Rotate a flat box 45° about Z and the two diagonal corners can land with nearly equal X or Y, which leaves the box far too thin.

The fix is to transform all eight corners and take per-axis min and max over them. That gives the tight axis-aligned box of an affine-transformed box, which covers rotation, mirroring, scaling and translation alike. I keep the local extents in small two-element arrays and pick each corner by the bits of a loop index, so every combination is covered once without eight copied lines. The running bounds start at `Double.MaxValue` and `Double.MinValue`. For doubles `MinValue` is the most negative value, not the smallest positive one, so it is the correct seed for a max. I read `WorldHomeLocation` once into a local. The later construction of `stMin` and `stMax` keeps the same form, so nothing downstream has to change.

A test should cover a part rotated 90° and 45° about an axis and check that the box encloses every transformed corner and matches the expected extents. It should also check that the identity and pure-mirror cases give the same results as before, and that min ≤ max on every axis.